Every method in this data-access class that builds an envelope casts its DataSet to object before passing it to SetMaster or SetDetail. The casts add noise to each query method, trigger redundant-cast hints in the IDE, and make the code look as if the envelope needed some special conversion. I want these calls cleaned up so the result sets go to the envelope as plain arguments. Nothing else should change: each method must still return the same master and detail contents. This keeps the file readable and the warnings list short.

Right now each lookup method in this class follows the same pattern. It runs a query through dbHRIS.ExecuteDataSet, gets a DataSet back, creates a new Envelope typed as TORSADEX.HR.HRIS.CORE.IEnvelope or just IEnvelope, and calls envelope.SetMaster((object)dsResult) before returning it. One method also calls SetDetail((object)dsEmpPlacement) next to SetMaster((object)dsEmployeesAll). The local names vary: dsResult, dsEmployeesAll, dsEmployee, dsSetupMembership. The cast is the same everywhere, and one variable is declared as System.Data.DataSet instead of DataSet, which makes no difference here.

The cast to object does nothing at run time when the parameter type is object, because a DataSet converts to object implicitly. It only adds clutter and draws redundant-cast hints. So the work is to drop the explicit (object) from every SetMaster and SetDetail call in the file and pass the DataSet variable directly. The queries, the envelope construction, and the return statements all stay as they are.

The cast is not always pointless, though, and I need to check that before removing it. If IEnvelope declares overloads, for example SetMaster(object) next to a DataSet-typed or generic version, then removing the cast changes which overload the compiler picks, and the stored master could differ in type or be wrapped differently. I still need to open the IEnvelope interface and the Envelope class and confirm that SetMaster and SetDetail each take a single parameter that a DataSet converts to, with nothing more specific to compete with. If there is an overload, the casts stay, or I would need to check that the other overload does the same thing. I don't want a style cleanup to quietly change behaviour. Since the variables are declared as IEnvelope, the interface's members are what count for overload resolution, not only the class's.

I considered other approaches and rejected them. One was a small helper that builds and fills the envelope, since the same three lines repeat about twenty times. That is a larger refactor than the request. It would touch every method's shape and make review harder, and a direct edit at each call site keeps the change mechanical and easy to check. Changing the signature of SetMaster is also out of scope. That interface lives in the core project and other callers probably depend on it. I'm also leaving the way the SQL strings are built exactly as it is. Mixing query changes into a cast cleanup would hide real behaviour changes among cosmetic ones.

On edge cases, a null DataSet passes the same way with or without the cast, so methods whose query comes back empty behave as before. The method that sets both master and detail has to keep the same variable with each call: dsEmployeesAll as master and dsEmpPlacement as detail. Callers that later read the master back and cast it to DataSet are unaffected because the stored reference is identical. Apart from the overload check on IEnvelope and Envelope, nothing else should need changing. A quick search for remaining "(object)ds" occurrences in the file will confirm that I caught every call.

For testing, the useful check is that behaviour has not moved. A test that calls a couple of these methods against a known database, or against a stubbed dbHRIS, should assert that the returned envelope's master is the same DataSet instance ExecuteDataSet produced. For the two-part method, it should also assert that the detail is the placement DataSet. It's also worth confirming the build shows no new warnings and that overload resolution lands on the same member as before.